The PCIe2200 test suite only checks digital outputs. Nothing confirms that inputs come from the file named by the PCIE2200_INPUTS environment variable: single bits, 4-bit and 8-bit ports, the full 16-bit word, a rejected out-of-range port, and reading as zero once the file is gone. The watchdog is also untested: rejected and accepted start arguments, staying alive while triggered, running out when left alone (clearing the outputs), and refusing triggers after release. These behaviours should be pinned down the same way as the other board tests, and the run-out check must not be flaky on a slow machine.

The tests in this class cover the output calls and check them through the Outputs() helper. The input and watchdog calls have no tests. I want one test for inputs and one for the watchdog, matching the tests I am writing for the PCI2200 and PCI2016 boards. For inputs, the test writes "0xA5C3" to a temp file and points PCIE2200_INPUTS at it. The value is chosen so each read shape gives a distinct result. Bit 15 gives 1, 4-bit port 3 gives 0x0A, 8-bit port 0 gives 0xC3, and the full word gives 0xA5C3. Read8DigitalInputs with port 2 must return nonzero, because only ports 0 and 1 exist. After the file is deleted, a 16-bit read must give 0, so a missing file is not an error that leaves stale data.

For the watchdog, InitAndStartWatchdog(3, 100, 0) should be rejected and (1, 500, 0) accepted. I probably read the first argument as a selector with a limited range, but the tests only pin the accept and reject outcomes. The test then triggers six times at 100 ms intervals, which is longer in total than the 500 value. If it is a timeout in milliseconds, that proves the triggers keep it alive. After that, status must be 0 and trigger 1. The remaining time must be in 1..500, and ReadWatchdogValue must be in 1..left, since a later read cannot exceed an earlier one.

The run-out half is the timing-sensitive part. A fixed sleep would be flaky, so I add a small shared helper, Wait.Until. It polls every 5 ms for up to five seconds, and all three board tests use it. Once status reads 1, trigger must be 0 and the outputs, set to 0xFFFF beforehand, must be 0. StopAndReleaseWatchdog must succeed, and a later TriggerWatchdog must fail. The test needs System.Threading for Thread.Sleep.